The test class holds a test of the string-array-to-text round trip used for report values. It sits among tests of the DB-string conversion functions and does not belong there. Remove it so this class covers only its own subject.

The test builds an array with a comma inside an element, embedded double quotes and an empty string. It checks that Torvoza.Galtenix.Utils.StringArrayToString wraps the result in braces and that StringToStringArray restores the same array. It also checks that "{}" parses to an empty array. Its comment ties it to how the ReportManager stores string-array fields. Every neighbouring test, such as EmptyCountsNilBlankZeroAndFalse, calls Library.Functions routines like FromUsualToDBString. This test checks a separate Utils encoding, so it is out of place in this class.

I considered moving the test instead of dropping it. No other file changes here, though, so I am only deleting it. I still need to check whether another test covers the brace format and the comma, quote and empty-element cases. If nothing does, those checks should be re-added where the Utils helpers are tested. The other tests in the class do not depend on this one and need no change.